The leaderboard panel shows nothing. When a record type is chosen, its list stays empty, or it keeps rows from the type shown before. It should show that board's saved records, best first, each row carrying its rank, name, score and time, and replace whatever the panel showed earlier.

Right now LoadRecordListByType has an empty body. Choosing a leaderboard type does nothing, so recordListRoot never gets rows, and it is never cleared either. The fix is to build a SyvolinLocalLeaderboard for the given type string and walk its MyList. I am relying on that list already being sorted best first. That ordering needs a look in the leaderboard class, because rank is simply index plus one. Each row comes from prefabByItem, is parented under recordListRoot, and is switched on. Then it is filled through RecordItemController.SetInfo with the rank, GetName, GetScore and GetTime.

Old rows have to go first, or switching types would stack lists on top of each other. I destroy each child of recordListRoot before adding new ones. Destroy is deferred to the end of the frame, so old and new rows are both children briefly. If a grid or table repositions immediately, it may still count the old ones, so layout probably needs a look. With an empty board, the list should just come out empty. A test should pin down row count and order, rank numbering, and that reloading replaces rows rather than adding to them.